ControlText sets its MeshRenderer's enabled flag with redundant "condition ? true : false" ternaries in both the type-0 and other-type branches. The clutter makes the visibility rules harder to read. It should be tidied as part of a general cleanup, and which text shows and when must stay exactly the same.

In Update, ControlText sets MeshRenderer.enabled in two places. When mType is 0, it uses `time < 30 ? true : false`. Otherwise it uses `(time > 100 &&! (GameShop.GameMode == GameShop.Elimination)) ? true : false`. Both conditions already produce a bool, so the ternary adds nothing. I am assigning each boolean expression straight to enabled instead. The comparisons stay exactly as they are: strict `< 30` and `> 100`, and the elimination-mode exclusion. The time increments stay too, by deltaTime for type 0 and by twice deltaTime for the others.

I am leaving the odd `&&!` spacing and the repeated GetComponent call alone. Caching the renderer would be a separate change, and I want this one to stay purely cosmetic. This file has nothing else to change. A test should confirm that type 0 is visible just before 30 and hidden at 30. It should also confirm that other types appear only once time is over 100 and never in elimination mode.